In the shared grid list forms, a facility column shows only the raw facility id. Users can't tell which facility a row belongs to without knowing the ids. New rows added in the grid also start with no facility, so users have to pick one every time. Lists should show the facility's name, and a new row should default to the current user's home facility.

Right now LoadData builds the Table from SelectSql, accepts changes, and binds it straight to gridControl. Nothing translates the facility column, so the grid shows integer ids. A row added through the grid gets no facility value at all. Derived list forms probably bind a facility column, but each would need its own editor. So I want a protected helper, FacilityLookUp, that builds a RepositoryItemLookUpEdit over the locations table (id as value, description as display, empty NullText), registers it with gridControl.RepositoryItems, and returns it. A subclass can then assign it to its column. That keeps the data as ids and doesn't push a join into every SelectSql. Whether the query should be limited to the user's locations, as frmTerminal does with GetUserLocationsV2, still needs a look. A list editor probably has to display every facility.

For the default, I handle Table.TableNewRow only when the table actually has a "facility" column, and set it to Users.CurrentUser.HomeLocation. The hookup happens after AcceptChanges, so loading the existing rows never triggers it. LoadData builds a fresh Table on each call, so the handler is attached to the new table each time. A test should check that a grid-added row gets the home location, that tables without the column are untouched, and that the lookup shows the description for a known id.